When a wizard page is redirected to another page with SetNextPage or SetPrevPage, only one direction gets updated. Going Next to the target and then pressing Back does not return to the redirecting page. Both directions should stay consistent, and the steps display should follow changes to the path.

Right now SetNextPage and SetPrevPage only store the index in m_nextPageIndex or m_prevPageIndex on the page itself. The target page keeps whatever back or forward index it had before. So if page A skips ahead to page C, C's Back still points at its old predecessor instead of A. I'll make each setter also write the reverse link on the target page, using m_parentWizard.Pages.IndexOf(this). I'll look up the target through PageAt and skip it when the result is null. That covers indices that are out of range, including the Pages.Count sentinel that the method just above passes to SetNextPage. PageAt probably returns null for those, but I should confirm that. Writing the partner's field directly, instead of calling its setter, keeps the two calls from bouncing back and forth forever.

The Back and Next click handlers in the wizard base call these setters and then OnActivate. Since that can change the path, they should also call BuildSteps so the step list gets redrawn. A test should check that after A.SetNextPage(C), C's previous page index is A's index, and the mirror case for SetPrevPage. It should also check that an out-of-range index does not throw. Some tests exercise the wizard forms, which measure text through libgdiplus, and that crashes when two test classes do it at the same time. So test parallelization has to be turned off in that assembly.